Inside `Initialize`, a local variable shares its name with the static `configSync` field, so the code has to qualify the field to assign it. This shadowing makes the method harder to read. Behaviour should stay exactly the same.

Right now `Initialize` builds a `ConfigSync` from the guid, name and version. It sets `DisplayName`, `CurrentVersion`, `ModRequired = false` and `ModRequirementMode.AllOptionalClientsCanJoin`, and stores it in a local also called `configSync`. Only at the end does it copy that local into the field through `ConfigSyncCompat.configSync`. The explanation that the field is typed as object sits next to that final copy. It is easy to misread which `configSync` is meant, and the local adds nothing.

I'll assign the object initializer straight to the field and drop the local. The comment moves up to sit on that assignment. Since the field is typed as object, the constructed `ConfigSync` is simply stored through the object reference. The `NoInlining` attribute stays, and the method still names `ConfigSync` in its body. Only the field declaration avoids naming it, as the comment says.

Nothing else should need to change. A test should pin down two things after `Initialize`. The field holds a `ConfigSync` carrying the given display name, current version and requirement settings, and that instance is the one constructed there.